The building sync code in this view is hard to follow because many local variables have names that say nothing about what they hold. A variable called `dBModel` holds a `CrackImageModel`, not a database model. The list re-read after the first sync pass is called `buildingDBModels1`. The image loops use `item1`, and the tap handlers use `v` for the tap parameter. The building fetch in the service calls its parsed result `projects`. I want descriptive names throughout so that reviewers can read the two-pass sync logic without tracing each variable. Behaviour must not change at all.

The sync routine runs in two passes. In the first pass it walks completed buildings and, for each crack image stored under a building's `AutoId`, builds a `CrackImageModel`. It stamps that model with the server building id through `DBbuildingid` and saves it with `SaveCrackImagesDBModel`. Once the first pass finishes, the routine reads the completed buildings again into `buildingDBModels1` and reads the saved buildings into `buildings`. It shows the "No building details found to save" alert only when both lists are empty. The second pass then loops over `crackImageModels` in two places, with a variable named `item1` each time. For each image it looks up the stored record with `GetCrackImageByImageId` and builds a fresh `crackImage`.

None of this is broken. The problem is the names. `dBModel` suggests a `CrackImageDBModel` when the object is really the view model being persisted, and that confusion matters because the same block also holds a real DB model called `img`. `buildingDBModels1` hides that the list holds whatever completed buildings are left after the first pass, and that role is the whole reason the emptiness check exists. `item1` hides that each element is an image that was just sent. In the two tap handlers, `v` is the raw `TappedEventArgs.Parameter`. It is a `BuildingModel` in one handler and an `int` AutoId in the other, so a neutral name like `parameter` is accurate in both.

I am keeping this to renames only. The two second-pass loops are nearly identical and could probably be merged into a helper. The tap handlers could also use typed parameters. Either change would alter structure and make review harder, and the goal right now is readability with zero behavioural risk. The new names are `crackImageModel`, `remainingCompletedBuildings`, `sentImage` and `parameter`. Each one says what the variable holds at that point in the flow. The existing comments about the server building id and the "nothing to sync" condition stay as they are, and they read better beside the clearer names.

The main thing to check is scope collisions. `crackImageModel` is introduced inside the first-pass `foreach`, and I need to confirm that no other local with that name exists in the enclosing method, since C# rejects shadowing locals in nested scopes. `sentImage` sits beside `crackImageModels`, `crackImageDBModel` and `crackImage`, and none of those clash. `parameter` appears in two different handler methods, so it is independent in each. I should still make sure neither method already has a local or method parameter named `parameter`. The cast targets stay the same, with `(BuildingModel)` in one handler and `(int)` in the other, as do the null check and the check that `buildingAutoId` is not zero.

The same cleanup applies to the building service. There, the result of the first untyped `JsonConvert.DeserializeObject` is called `projects`, even though it is the building list and is immediately deserialized again into `List<BuildingModel>`. Renaming it to `buildings` changes nothing at runtime. Other files probably have similar leftovers, and I will look through them as part of the same pass.

Since there is no logic change, the main check is that the project compiles cleanly. After that, a sync run should behave exactly as before. With no saved and no remaining completed buildings, the info alert should still appear. Images should still be saved with the server building id after the first pass and looked up by `ImageId` in the second. Tapping a building should still open it, and tapping with AutoId 0 or a null parameter should still do nothing.